The gameplay script goes the long way round for simple references. It reaches a Transform through `.gameObject.transform`, calls `GetComponent` via `.gameObject`, wraps an existing Transform in another `.transform`, and copies a value into a local used only once. Tidy these spots into direct, idiomatic Unity calls without changing behaviour, so the script is easier to read and maintain.

In the start-up code, `vehicles[car - 1]` is already a GameObject (it is activated with `SetActive`). That means `vehicles[car - 1].gameObject.transform` just returns the same object and then takes its `transform`. Likewise, `GetChild(0)` already returns a Transform, so adding `.transform` after it does nothing. I can assign `vehicles[car - 1].transform` to the camera controller's `target` and `vehicles[car - 1].transform.GetChild(0)` to `targetFixedPosition` with identical results.

For `Boostimage`, calling `GetComponent<Button>()` directly on it behaves the same as going through `.gameObject` first, assuming it is a component or GameObject, which it probably is since `.gameObject` is called on it. In the level-complete path, `timeLeft` only copies `currentTime` right before `StarClass.SetStars` uses it, so I can pass `currentTime` directly.

I'm leaving the repeated `FindObjectOfType<VehicleCameraController>()` calls as they are. Caching them would be a separate change, and this one is meant to have no behavioural effect. Edge cases stay exactly as before: an invalid `SelectedBus` index or a vehicle with no child fails the same way. A quick play-through should confirm that the camera follows the chosen bus, the boost button is disabled after the rewarded ad, and stars and cash are awarded as before.